When a candidate's clerk address field ends in a stray ';', or the supervisor field is empty, the evidence-progress notice cannot be sent. The empty piece counts as an address, and the whole send fails even though there is a valid recipient. Empty entries should be ignored so that the mail still reaches the real addresses with no blank CC.

In FormMatrizSeguimientoGlobal, ccorreo reads the clerk and supervisor addresses for the selected candidate. It splits each field on ';' and passes every trimmed piece to email.To.Add or email.CC.Add. Split keeps empty parts, so a trailing ';' or a blank supervisor field hands an empty string to MailAddressCollection.Add, and that breaks the send. The fix is to skip any piece that is empty after trimming. I prefer that to changing the Split options, because the trim check also drops parts that hold only whitespace. I also want estado set back to true at the start of each ccorreo. Today only the catch writes it, so after one failed send every later notice reports an error.

A test should set Capturista to one address followed by ';' and Supervisor to an empty string, then select "Ana López" and call ccorreo. It should assert that no message box appears and that exactly one new file lands in the run/correo pickup folder. That file should contain "To: capturista.ana@example.com" followed by CRLF and no "Cc:" line at all.